The model wrappers' Equals compares their JSON text with OrdinalIgnoreCase, but GetHashCode hashes the exact, case-sensitive string. As a result, two wrappers that differ only in letter case count as equal yet can hash differently. Equality should match the hash so these types behave correctly in dictionaries and sets.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So {"activeOnly":true} and {"ACTIVEONLY":TRUE} are reported as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with a case-ignoring comparer. But treating JSON keys and values that differ in case as the same data is wrong, so I am switching Equals to StringComparison.Ordinal. The comparison stays textual: whitespace and key order still decide the result, and a wrapper built from a null string still throws in GetHashCode.

The same pattern repeats across many model classes, so each one gets the same change. Their comments, which describe the old case-insensitive behaviour, need rewording or removing. A test should show that two wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.